In the Utility plugin, the account subgroup (rekeningsubgroep) overview lists the subgroups and can delete them, but it offers no way to open a subgroup for editing or to create a new one. Users need to add and change subgroups from that overview, just as they do elsewhere.

The overview today only fills its binding source from ViewModelStore.GetRekeningSubgroepen and overrides VerwijderenItem, which deletes through RekeningSubgroepRequests. The base overview probably asks its subclass for an edit form and an edit helper before it can open a row, and this class supplies neither. So edit and new have nothing to open. I'll add the two overrides: NewEditForm returns a RekeningSubgroepEdit form, and GetEditHelper builds a RekeningSubgroepEditHelper and calls InitializeEditObjectAsync with the row cast to RekeningSubgroepOverviewVM. The account group (rekeninggroep) overview gets the same pair, so both follow one pattern rather than each opening its own form.

The edit form needs the code field to be read-only for existing records. It also saves through Create or Update depending on IsNew. I should check how the base overview passes the row for a new item, probably as null, and make sure the helper handles that. A test should open an existing subgroup from the overview and check that its code can't be changed and that a save goes through Update. It should also create a new subgroup, with a code it can edit, and confirm it is stored.